Two bugs. First, the sewer shop gets the yellow-money balance wrong on the first visit. If there is a saved sewer balance and combat has also left a currency gain waiting, the first visit should show both added together. For example, a saved 1 plus a waiting 1 should show $2, and later gains should keep adding to that total. Second, using a sword-cooldown potion when the countdown is almost over can push it past zero, and then no new sword is dealt. Any potion use should still end with a fresh sword. In both cases players lose money or swords they have earned.

The sewer test only covered a fresh directory, where the saved balance and the waiting gain both start at nothing. So it could not catch a first visit that drops one of the two. I am not yet sure which one the opening code drops: it may read the Sewers file and ignore the CurrencyGain pref, or apply the gain to zero and overwrite the file. I need to check that where OpenSewers loads. The rule I want is saved balance plus waiting gain, then the gain is cleared so it counts once. The test seeds a file with "1" and a gain of 1 and expects $2. Then a gain of 7 with two leave/open round trips must reach $9, not $16, so the gain is not applied twice. Buying Potion3 drops $9 to $7, so it costs 2. That means the "no can do" check has to move to a pricier item, Potion6, because $2 would now afford Potion3. The file and the consumables line must persist 7 and 1.

For the sword, I think the countdown probably ends the cooldown only when it lands on a value it watches for. A potion that subtracts a large step at the last tenth skips past that value, and the deal never fires. The fix should treat any counter at or below zero as finished, rather than capping the potion's step. That way every route past zero deals the sword.

For the test I read the private SwordCooldownCounter by reflection and wait in 0.02 s steps until it is at most 0.15. Then I give one Potion6, use it from the Bag, wait 0.3, and assert SwordValue reads "10". I still need to confirm that slot 6 really is the cooldown potion.